The character window does not line up with the rest of the client. Other game code, such as the player, hero and equipment screens, is moving to a single shared set of identifiers for actor attributes, data tables, messages, windows and currencies. This window still uses its own older names for all of these. As a result it risks reading the wrong hero values, listening on the wrong events and opening the wrong window. It should read and broadcast through the same identifiers as everything else. Buying, upgrading, full-level purchase and attribute display must behave as they do now.

This window leans on several separate naming schemes. Attribute reads go through `TableManager.AttrSet` members: Level, Cost, CostType, IsActive, Attack, Defence and Hp. The role skill table is fetched with `TableManager.RoleSkillAndLevelUp`. Pay results and main-UI closes use `GameEventID`. The success popup is opened with `WindowID.NewCharacter`. Diamonds are `MoneyType.Diamond`, and the fifth equipment icon uses `EquipmentPart.Moedral`. The player, hero and equip window code is being converted to `ACTOR_ATTR_ID`, `TableID` and `MessageID`. Once that happens, this file is the odd one out. Its keys may not index the same slots in `AttrMap`, and its events may not match what other code broadcasts.

The root problem is the mismatch itself, not any single call. If the pay SDK fires its result under the shared message ID and this window listens on a different one, `relivePayRuc` never runs. The full-level purchase would then silently do nothing. An attribute key that differs from the one `Player` writes with `SetAttribute` would make the level, cost and activation readouts wrong. So I'm converting every identifier in the file in one pass, rather than adding a translation layer between the old and new names. A shim would keep two vocabularies alive, and the other files are clearly dropping theirs.

The mapping is mostly one to one. Level becomes `ACTOR_LEVEL`, and IsActive becomes `ACTOR_ATTR_ISENABLE`. Cost and CostType become the level-up cost number and cost type. Attack, Defence and Hp become attack, defence and max health. The role skill lookup goes through `TableID.RoleskillTableID`. Diamonds become `MoneyType.Zuan`, which fits the "commmon_img_zuan" sprite already chosen for that branch. The success popup opens through `WindowType.BuyCharacterSucessWindow` cast to int. Pay and UI-close events move to `MSG_PAY_RESULT_SUC` and `MSG_COMMON_MAIN_UI_CLOSE`.

A few spots need care. In `doPay` the remove-then-add pair and the removal inside `relivePayRuc` must all use the same message ID. If they don't, the listener leaks or gets registered twice. `Hero` compare relies on the enable flag being 0 or positive for every hero, so active heroes still sort first. The fifth equipment slot now resolves to `EquipmentPart.Weapon`. I still need to check that this doesn't collide with one of the slots produced by `(EquipmentPart)(i + 1)` for the first four icons. The diamond check also appears in the upgrade path, where it picks the analytics event name, so the buy-diamond event depends on `Zuan` having the same value `Diamond` had.

Outside this file, whatever broadcasts the pay result and closes main UI must use the same `MessageID` members. I should also confirm that the window manager maps the new window type to the purchase-success screen. The unseen remaining files probably need the same sweep, so grepping for leftover `AttrSet` or `GameEventID` uses is worth doing.

A test should pin down behavior, not names. A level 7 hero should show "lv.7". Attack, defence and life should show a tenth of the stored values, floored. A locked hero should show the buy label with the table's currency sprite, and an unlocked one under 50 the upgrade cost. After a successful "fulllv" payment, the hero should reach level 50 and the listener should be gone. A failed payment should leave the level untouched. The character list should order active heroes before locked ones, then by higher job ID.